Under Mono, the MQTT connection to the MTS server cannot present a client certificate that carries its private key, so mutual TLS fails. The client should offer the certificate with its key intact, so the vehicle test module can connect.

In this file, the MQTT client options wrap the passed-in `cert` in a fresh X509Certificate2. That copy is rebuilt from `cert.Export(X509ContentType.Pfx)`, with no password, and only the copy goes into WithClientCertificates. The callers build `cert` with CopyWithPrivateKey. On Mono that call hands back the certificate without its key, and the export round trip here adds one more step where the key can be lost. The callers are moving to a BouncyCastle PKCS#12 that is loaded with a password, so the certificate they pass already holds the key. Exporting it again and reloading it without that password is unnecessary, and it probably drops the key or fails outright.

So I pass `cert` straight into the list. That relies on every caller now handing over a certificate that carries its key. Both construction sites need a look to confirm this. A useful check would assert that the certificate given to the TLS options reports HasPrivateKey as true under Mono.